Several tests repeat the same setup to render a front viewport into a white bitmap: a Graphics object, a DisplayPipeline and a RhinoViewport. This boilerplate clutters the tests and makes them drift apart. I want one shared way to get that rendered bitmap so each test stays short and they all draw the same view.

In the line chart test, a local Draw function builds a 400×300 bitmap, clears it to white, wraps the graphics in a DisplayPipeline over a RhinoViewport built from Vector3d.XAxis and ZAxis, and passes that to host.Doc.DrawViewport. The model and result component tests copy the same block with different sizes. The result test's variant differs only in the callback, since it wraps the pipeline in a preview-args object and calls DrawViewportWires. The shared pieces are the clear to white and the viewport setup. The varying parts are the size and what gets drawn. That fits a static helper on the test Host that takes width, height and an Action on the pipeline and returns the bitmap.

Passing host.Doc.DrawViewport as a method group keeps the line chart's Draw a one-liner. The Rhino.Display and Rhino.Geometry usings then become unused here. The helper disposes the Graphics before returning, so the bitmap is fully drawn. The caller still owns the bitmap and disposes it with using, as before. The red-pixel counts this test compares should come out the same, because the render path does not change.